The editor tests still assume the old spawnpoint block, where the ball spawns at height 1 and a finish placed on the spawn catches it as it falls through. The spawnpoint is now a taller pillar, so these tests no longer match. They should check the new spawn and still prove a finished validation exports correctly.

Two editor tests encode the old spawn geometry. The play-mode test expects Program.Show() to report "Player: (0.00, 1.00, 0.00)" after the level starts. Export_AfterAFinishedValidation_WritesTheLevelThatPlaysFromCustomLevels places the Finish Block at the same screen point as the Spawnpoint Block, 960,540, and counts on the ball falling through the spawn into it. The spawnpoint is now probably a pillar defined in data rather than code, and the ball spawns on top of it at y 3.50, so it no longer drops onto a finish overlapping the spawn.

I update the expected player position to (0.00, 3.50, 0.00). For the export test I move the finish to 960,800, which should put it on top of the pillar around the ball, and I fix the comment to match. I keep the "Level finished: Yes" check, because the export path depends on a finished validation. I still need to confirm in play that 800 is the screen point that lands on top of the pillar. The play-mode checks that hide SaveLevelButton and block hotkeys stay as they are.